Two screens that build monthly per-customer group counts each carry their own copy of the same reflection logic. That logic adds a count into a group's G column on a row held as "N0" text. The duplicates can drift apart, so the rule should live in one place both screens share.

Right now each caller looks up the property "G" plus the second group ID on arrCustMonthGroupInsert by reflection. It parses the current text with commas stripped, adds the count, and writes it back formatted as "N0". If no such property exists, it skips that row. One screen does this inside its default branch for groups from 10007 on. The other does it alongside the row.all update and needs System.Reflection only for this. I'll move the logic onto arrCustMonthGroupInsert as an instance method that takes the second GID and a count. That keeps the null-property rule ("counts toward all only") together with the format rule. A static helper taking the row as a parameter would work too, but a method on the row reads more naturally at both call sites.

Each caller then calls the method on the month row and on the 합계 row at index 0. The second screen can drop its reflection using and keep its own row.all addition. A test should pin down three things. A known code like 10038 gets "1,234" plus 1 and becomes "1,235". An unknown code leaves every G column untouched. A G column that is null probably makes Convert.ToInt32 throw, the same as today, so that is worth checking.